Assigning an entry through the item collection's indexer on the image list box, as in items[2] = x, inserts x and pushes the old entry down, so Count grows by one. Indexer assignment should replace the entry at that position and leave Count unchanged, as callers of an IList expect.

The typed indexer on the item collection gets through _parent.GetItem, but its setter calls _parent.AddItem(pIndex, value), which inserts. So assigning to an existing slot adds a new entry and shifts the old one one position down. The non-generic IList.this setter just casts and forwards to the typed indexer, so it inherits the same insert behaviour. Callers using ordinary list semantics end up with duplicated or growing lists.

The least intrusive fix is to have the setter call _parent.RemoveItemAt(pIndex) first and then AddItem at the same index. That reuses the existing parent paths, and any repaint or selection bookkeeping they do probably comes along with them. I am not writing a new replace method on the parent. An out-of-range index now fails in RemoveItemAt rather than in AddItem. What that failure looks like, and how selection on the replaced slot behaves, still needs a look. The IList setter needs no code change, only its comment. A wrong type there still throws InvalidCastException. Both doc comments must be reworded to describe replacement. A test should assign at index 2 of a populated list. It should then check that Count is unchanged, that the new item is at index 2, and that the neighbouring entries have not moved. It should do this through both the typed indexer and the IList indexer.